Saving a selection fails when a line item's order code, custom actuator or custom accessory text contains an apostrophe, for example an actuator description like "Fisher 667 w/ 1/2' stroke". The generated SQL statement breaks, the user sees an error box from LoadDshSelection, and yet the method still reports success to its caller, so the calling code carries on as if the data were stored. These three fields should accept apostrophes the same way the other custom text fields already do. When loading genuinely fails, the method should report failure.

The insert statement in this method is built by string concatenation from dRow values. Almost every text column, including Tag, CustomTrimMatl, CustomShutOff, CustomBodyMaterial and the CustomSWFlange and pipe size fields, already doubles single quotes with Replace("'", "''") before wrapping the value in quotes. OrderCode, CustomActuator and CustomAccessory do not, so any apostrophe in them ends the SQL literal early and the statement fails. Those three are probably just oversights when the columns were added, because they sit right beside escaped fields and use the same quoted form.

I'm keeping the existing pattern rather than moving this one statement to parameterised commands. The code as it stands builds a single large concatenated string with dozens of columns, and rewriting it is a far larger change than the bug calls for. Applying the same Replace call brings the three fields in line with their neighbours. Values that go in unquoted, such as Application and ProductBrand, fall back to "null" and are outside this fix. Empty strings still produce '' exactly as before.

The second problem is in the catch block. It shows frmMsgBox with the exception message plus " LoadDshSelection", then execution falls through to return true. I'll return false from inside the catch so the boolean result means something. Callers still need a look to confirm they check the return value and handle false sensibly, since until now this method has always returned true. A test should store a row whose OrderCode, CustomActuator and CustomAccessory each contain an apostrophe and read those values back unchanged. A second test should force an exception and assert that the method returns false.